Several pages use local variable names that are single letters or misleading, such as calling a deserialized login result "json". This makes the handlers hard to read and review. The variables should have descriptive names so the code is easier to maintain. Behaviour must not change.

In the login handler, the reply text in response.message is deserialized into an AUTH object, and that object is held in a local called json. That name is misleading, because the value is no longer JSON text. It is the parsed result. The handler treats an id of 0 as incorrect credentials. Otherwise it greets the user by pseudo, stores id (cast to int), pseudo and email into Settings, sends the "menu" message and pops the modal. I am renaming the local to auth, after its type, so the checks and the Settings assignments read naturally. I am not renaming the AUTH type or restructuring the handler, because that would widen the change beyond readability.

This is a pure rename, so every use in the method has to follow it: the id check, the greeting's string.Format, and the three Settings writes. The other pages get the same treatment, with names like response, error, spot and favori replacing letters like r, s, h and tb. Nothing behavioural should move, so the test is simply that the project builds. The login flow should still show the incorrect-credentials message for id 0, and should still fill Settings and refresh the menu on success.